When the formula list is opened from the calculator and closed with OK while no formula is selected, the calculator loses what the user had typed. Closing the list without choosing anything should leave the current expression as it was.

FormulaButtonPressed raises ShowFormulaList, and the list reports back through CloseForm and FormulaListClosed. The close handling probably treats an OK result as "use the selected formula" without checking that a formula was actually picked. So the calculator's Expression gets overwritten, likely with an empty or null value. Cancel is already harmless. The gap is OK with nothing selected, which happens when the user presses OK on a list with nothing highlighted.

I will guard the place where the presenter copies the chosen formula into Expression. It should apply a formula only when the close result is OK and a selection exists. I won't coerce the value or restore a saved copy, because skipping the assignment keeps the existing text untouched. The test pins this case: a model with one formula, the expression set to "2+2", the list closed through OkButtonClicked without a pick, and the expression still "2+2".